In the handler that opens the panel in OpenChaoZhuoTS, copying the clicked sprite's atlas and name onto the panel's first child is written in a needlessly roundabout way. It should read simply, with no change in behavior, so the code is easier to maintain.

Right now, when the panel opens, the code looks up the sibling named "Panel" with this.transform.parent.FindChild, takes its .transform again, and then calls GetChild(0). It does this once to set the child's UISprite atlas from this object's UISprite and once to copy this object's name onto the child. FindChild already returns a Transform, so reading .transform off that result just hands back the same Transform. It is an extra hop that adds nothing and makes the line harder to read.

I'll remove the redundant .transform and call GetChild(0) directly on the FindChild result, in both places. Behavior should be identical: the same child gets the same atlas and name, and SetActive plus the SetAnimation.SetTrue call stay as they are. I'm deliberately leaving the repeated FindChild("Panel") lookups alone. Caching them in a local variable is a separate cleanup. There is nothing new to test beyond checking that the panel still shows the clicked sprite's atlas and name.